Each time the VETA link is clicked and the grid dialog is opened, another double-click handler is attached to the shared VETA grid. After several opens, one double-click on a row opens the edit dialog several times in a row. A double-click should open exactly one editor, however often the dialog has been opened.

Right now the link's Click handler builds a new grid dialog and subscribes an anonymous delegate calling edit() to dataGridViewExVETA.DoubleClick. That grid is a field that outlives each dialog, so the subscriptions pile up. Because no reference to the delegate is kept it cannot be unsubscribed, and after n opens one double-click runs edit n times. The handlers on gridControl's buttons do not have this problem, because each click creates a fresh gridControl. The grid is the only long-lived target.

ShowDialog is modal, so I can put the delegate in a local EventHandler, subscribe it, and unsubscribe it right after ShowDialog returns. Moving the subscription to the constructor would not work well, since edit is rebuilt per click and closes over that click's gridControl. I will make the same fix in the sibling VETA controls and correct the comments that describe the old pile-up. A test should open and close the dialog twice, then check that one double-click opens a single editor.